The report serializers hard-code field bit widths as bare numbers: 14 for FAO species IDs, 15 for port IDs, 4 for vessel activity IDs. These are repeated across many serialize and deserialize paths. I want each width defined once, so the writer and reader of every field always agree and a future width change is a single edit.

Right now this serializer writes each targeted FAO species ID with ConvertNumberToBits(faoSpecie.ID, 14) and reads it back with RetrieveNumber(..., 14). Other serializers do the same with 15 for port IDs and 4 for vessel activity IDs. If any write or read site drifts from its partner, the bit stream desynchronises for every field that follows. Nothing in the code ties the pairs together. I'll use named widths (ENCODING_SPECIES_ID_BITS, ENCODING_PORT_ID_BITS, ENCODING_VESSEL_ACTIVITY_BITS) in a place all the serializers can reach, probably the shared base class.

The values must stay exactly 14, 15 and 4, so the wire format doesn't change. The return-to-port reason still uses a literal 4. I'll leave it alone rather than fold it into the vessel-activity constant: it's a different field, and it only shares the width by coincidence. Existing comments that mention 14 or 15 bits stay accurate. Round-trip tests should pin the exact bit length and the value 16383 for species IDs. They should also confirm that port IDs still decode correctly next to the surrounding fields.